Styling a sunburst view item whose underlying Item is not a SunburstItem currently crashes. The null-conditional styling call tolerates a missing item, but the next step does not. Such items should be styled normally and labelled with the leaf text pattern instead of failing.

Right now `item?.ApplyStyle(...)` tolerates a null `item`. The next step, the cast `(InnerSunburst)item.Owner`, dereferences `item` directly. The comment above it even admits that a view item whose Item is not a SunburstItem fails here. So every view item of that kind throws before any label is set. Probably `item` is null in that case because it comes from a type-checked cast earlier in the method, but that still needs a look.

The fix I want is to make the owner lookup null-conditional as well, `item?.Owner`. Then `owner` becomes null and the existing `owner?.LabelFormatter` check falls through to `GetPatternParser(appearance.LeafTextPattern)`. This reuses the fallback that is already there, rather than adding a separate early return that would skip labelling altogether. It also means the comment should now describe the fallback instead of the failure.

A test should style a view item backed by a non-SunburstItem and assert two things: no exception is thrown, and the label comes from the leaf text pattern.